When the lab grid is first built, it fills its cells with its own copy of the logic that refills them later. Two copies can drift apart. The first display should come out exactly as a later refresh would for the selected fighter's grade.

At setup, the grid sizes its cells for the grade with the most rows in the tab. Before that, it looks up the selected fighter's grade list through MainPivot.selectIdx. Inside the creation loop it activates each cell only when i < list.Count and calls SetValue on those cells. ResetData probably does the same showing, hiding and filling, since the comment already says cells past the selected grade's rows are hidden. The setup copy is redundant, and any later change to ResetData would not reach the first display.

I will drop the local list and the per-cell activation. After the loop, once every objs and items entry is assigned, I will call ResetData a single time. The call can't go inside the loop, because it needs all cells to exist. I still need to check that ResetData depends on nothing that setup prepares later. A test should build the grid for a tab and check two things. The active cells should match the selected grade's row count and values. The result should also equal what ResetData gives when called again, including for a grade with fewer rows than the largest one.